When the grid is in a consolidate swap mode (Consolidate or Consolidate_Find), it still handles Ctrl key events as it does in normal mode. In those modes Ctrl events should be left unprocessed, so they do not interfere with consolidation behaviour.

Right now the GetFlags branch of the grid action switch always returns the same fixed set: ColChangeable, ColSortable, ColUserChangeable, MultiSelect, Sort and NotMuteReadOnly. That set ignores the grid's swap mode. In consolidate modes the Ctrl handling is probably wrong, because consolidation likely has its own meaning for Ctrl-modified input. I'll make the flags depend on Grid.GetSwapMode(). For Consolidate and Consolidate_Find I OR in a flag telling the grid not to process Ctrl events. For any other mode I OR in GridFlag.None, so the existing flags come through unchanged.

I still need to check how other files use GetFlags. If the grid caches the flags, changing swap mode later may not pick up the new value until the flags are read again. The new flag also needs a definition and handling in the grid control itself. A test should confirm three things: both consolidate modes include the flag, every other mode returns exactly the previous flag set, and the Ctrl path is skipped only when the flag is present.